On Mono, editing a cell in a numeric up-down grid column (for example the linearisation table) does not show the column's numeric editor. A plain text box appears instead, so the column's decimal places are lost and the typed value may not reach the parameter. The cell should edit like it does on .NET.

The cell's InitializeEditingControl calls base.InitializeEditingControl first. After that it casts DataGridView.EditingControl to QUAREBEXDataGridNumericUpDownEditingControl and configures it from the owning QUAREBEXDataGridNumericUpDownBoxColumn. On .NET, the text-box base only sets up a TextBox editing control, so the cast succeeds. Mono's DataGridViewTextBoxCell does more here: it swaps the EditType control for its own TextBox. The cast then gives null, and the numeric editor is never used. A cleaner fix would be to change the base class, but the cell probably relies on text-box behaviour elsewhere. So I'll keep the base and skip the base call only when the current EditingControl is already our numeric control. Other editing controls still go through the base as before.

A test should start an edit on the table and assert that EditingControl is the numeric type and that DecimalPlaces matches the column. It should then set a value, end the edit, write the values to the parameter and check the scaled integer that results.